The main MDI window the child forms talk to is now Panaterm, but FrmPara still reaches for the old Welvarex form. It uses it to update the status text and to lock or unlock the setup, close and exit menus while it works. The same holds in the other child forms. FrmPara should drive the current main window, so that status messages and menu locking reach the window the user actually sees.

FrmPara touches the parent form in two places. working() passes any non-empty msg to UpdStat and otherwise only switches the wait cursor. The enable/disable routine turns off MnuSeTtei items 0 through 5 when SW is False, and sets MnuClose and MnuSyuuRyou to SW. Every one of these calls names Welvarex. Since the main window is now Panaterm, they have to point there instead. FrmRtexCom, FrmDtrDiag, FrmProgMonitor, FrmAlm and FrmMppeCopy get the same rename. Any other form in the project that still names Welvarex probably needs a search as well.

I am keeping this to a plain rename with the behaviour left exactly as it is. The menus are still only switched off here and never back on when SW is True. Fixing that belongs in a separate change. I will not add an indirection such as passing the parent in, because every sibling form already names the main form directly. This relies on Panaterm exposing UpdStat, MnuSeTtei, MnuClose and MnuSyuuRyou with the same shape, which I still need to confirm. A test should check that a FrmPara operation updates Panaterm's status text and disables its close and exit menus while it runs.